Several names in the screen handler hide what they hold, which makes the code hard to read and easy to break. A public integer field called `x` is really the running category index for movie and series lists. A flag called `blnNotFound` is set to true when something is found. Sorting code uses `obj1` to `obj4` for specific list panels, the EPG headings are `obj`…`obj3`, and the per-date catchup list is called `categories`. Please rename these so each name matches its meaning, with no change to behaviour, in step with the naming cleanup going on elsewhere.

The screen handler is a large MonoBehaviour, and it has collected names that are misleading or say nothing. The worst is the public field `x`, marked HideInInspector. The category coroutine uses it as a cursor into `categories_Movie` and `categories_SeriesStream`. It is set to zero before each loop, read while building each `Categorys` entry, and incremented after each category is handled. The loop counter `i` starts at zero and runs to Count + 2. `x` only moves forward in the branches that actually index a category. So `x` is a real index, kept apart from `i`, and a one-letter name hides that. The catchup method also uses `x` as a lambda parameter in `FindAll`. That compiles, but it reads as if the field were involved.

Next is `blnNotFound`, in CreateMovieListbyCategory, CreateSeriesStreambyCategory and CreateEpisodeList. It starts false and is set true each time a category with available content is instantiated. If it is true, the "nothing here" text object is hidden. The logic is right, but the name is the exact opposite of what it holds. Anyone reading `if (blnNotFound) hide the empty text` would think it is a bug. I'll rename it to `blnFound` and keep every assignment and condition exactly as they are.

The remaining renames only make names describe their values. In SortDefault and SortCategoryChannelsMoviesSeries, `obj1` to `obj4` hold the results of GameObject.Find for "CategoryList", "ChannelList", "MovieList" and "MovieListGrid". I'll name them after those objects so each else-if branch says which panel is active. The four EPG heading instances become start, end, title and description headings, following the GameController values they are built from. In the catchup loop, `categories` is a list of Catchup entries for one date, so `dateCatchups` fits better.

For `x`, the code suggests turning it into a local variable in the coroutine, since it is reset before each use. I'll keep it as a public field and only rename it to `intCategoryIndex`. It is public, so other scripts may read it. I still need to search the project for any use of `ScreenHandler.x` and update those callers in the same change. Making it local would change visibility and lifetime, and I don't want that in a pure rename. One edge case: Unity serializes public fields even when they are hidden in the inspector. Renaming the field drops any stored value in scenes or prefabs. That doesn't matter here, because the coroutine writes zero before it reads the field, so no saved value is ever used. I also need to check that no animation, UnityEvent or reflection call refers to the field by its string name.

Other scripts are getting the same kind of cleanup in parallel. `currentEpisodes` becomes `currentEpisode` and `dblPlayedTime` becomes `fltPlayedTime` on GameController. Those renames have to land together, or the project won't compile. If this file uses either of those members in code I'm not touching, the usage must change along with it.

There is no behaviour to test beyond the code still compiling and working the same. A useful check opens the movie and series category panels and confirms the same number and order of category entries. Empty categories must still be skipped for movies, and the series path must still create an entry for every category. The "nothing found" text must appear only when no category has content. Each sort panel must still match its list object, and the four EPG headings and the per-date catchup counts must be unchanged.